When a directory contact has no value in the column being matched, for example no phone number, the lookup throws and only logs an error. It should quietly treat the missing value as matching nothing, so the contact is handled like any other non-match.

Right now the code gets the property named by column.PropertyName from DirectoryEntity through reflection. It reads that property's value on currentDirectoryVM and calls ToString() on the result. If the contact has no value for that property, GetValue returns null and ToString() throws. The catch then logs it, and per the comment no transfer is made. So an ordinary data gap shows up as an exception in the log instead of as an ordinary non-match.

I'll use Convert.ToString instead, which returns an empty string for null and leaves non-null values unchanged. An empty text has no digits, and the comparison that follows only compares digits. A cell with no digits never matches, so an empty value from the contact should also match no cell. That is what we want. I'd rather do this than add a separate null check with an early exit, since the existing digit comparison already covers the empty case.

A test should check that a contact with a null number produces no match and throws nothing. It should also check that normal numbers still match across different formats.